The end-boss wolf trigger has no test coverage. Its behaviour is specific. While the player is inside the trigger, the wolf walks its spline at the configured speed with the walk animation. When its body tilts so that it hangs downward, it stops and plays the pendulum animation. Once its collision deformation is fully in, it sits idle, the spline follower stops, and the trigger disables itself. I want a regression test that covers this whole sequence, so later edits to the trigger or to the deform collision cannot quietly break the boss fight.

The test file already sets up scenes with helpers such as MakePlayer, Make, Place and Box, and it drives time with EngineLoop.RunSeconds and EngineLoop.Step. I still need to read TriggerWolfSplineEndBoss to confirm how it uses its fields. My reading is that it compares the up direction of the wolf body against pendulumUpDirection using downwardDotPendulum as the threshold, that it sets the follower speed to splineFollowerSpeed or to zero, that it toggles the named animator bools, and that it ends once wolfDeformCollision.curPercentCollision reaches full. The test has to match the real conditions: whether the comparison is a strict or non-strict inequality, and whether "fully in" means a value at or above 1.

I'll write a single scenario test instead of several small ones, because the states build on each other. The player starts far away and then steps into the box. With the body rotated 90° about x, its up vector points sideways, so the dot product should stay below 0.9. After a short run I expect a speed of 3 and Walk set to true. When I reset the rotation to identity, body up lines up with the trigger's up, the dot product passes 0.9, and the wolf should stop with Pendulum set. Then I set curPercentCollision to 1.5, which is above any reasonable "full" threshold, and one more step should set SitIdle and disable both the follower and the trigger.

The parts I most need to pin down are the final teardown, with the follower and trigger both disabled, and the exact speed values. I'm not asserting on Idle or Attack because this sequence never reaches them. No production code changes.